The client node's file declares a second `IContingentClientNode`, alongside the one defined in its own file. It also pulls in namespaces it doesn't use, and across the client project `Network.Message` resolves ambiguously. The client consensus code should compile cleanly with a single definition of each type and no stray imports.

Today the file with `ContingentClientNode` declares its own `IContingentClientNode` with `TicketEvent`, `TokenEvent` and `RegisterNotificationListener`. A separate interface file also defines `IContingentClientNode`, with `ContingentNodes` and operation-running members. Two declarations of one type in one namespace cannot coexist, so I delete the inline one and fold `TicketEvent` and `TokenEvent` into the dedicated interface file, which needs the `BRIVOTEC.Consensus.Client.Events` import. I'm choosing that file because it already documents the contract; keeping the inline copy would split the type. I am not carrying `RegisterNotificationListener` over. I still need to check that no caller relies on it through the interface.

The imports `BRIVOTEC.Framework` and `BRIVOTEC.Network.Messages` look unused here, so they go. Elsewhere, the partially qualified `Network.Message` becomes `BRIVOTEC.Network.Message`, and `MessageKind` gets an alias to remove ambiguity. A clean build of the whole solution is the real test. Node event subscriptions should behave as they did before.